When a reference context's collection resolves to a design composite that is not a DesignLocalCollectionVM, the reference node crashes with a null reference while handling the context change. The node should tolerate that case and still release the temporary "DDSRN_HRCC" hold on the composite, so nothing is left held.

Right now the handler asks IDesignCompositeManager.GetDesignComposite for the composite under the temporary "DDSRN_HRCC" tag. It casts the result with as into DesignCollection, then calls DesignCollection.RemoveReference("DDSRN_HRCC"). The existing comment already says a non-collection composite leaves DesignCollection null, so the release call then throws. Even if I only guarded on DesignCollection, the temporary hold taken on the non-collection composite would never be released. That would leak a reference.

So I'll keep the manager's result in a local DesignLocalCompositeVM and assign DesignCollection from it with the same as cast. I'll release the tag on that local, not on the cast property, skipping only when the manager itself returns null. Other parts of the project probably change too and still need a look, for example anything that reads DesignCollection and may now see null more often. A test should cover a non-collection composite: no exception, and the "DDSRN_HRCC" hold is removed. It should also check that a genuine collection still keeps the node's own reference after the temporary one is released.